In the frame editor, choosing OK with the name of an existing design that was not loaded from a file asks whether to replace it. Answering No leaves that file alone for now. But a later OK under a different name can delete it. The declined design should survive any later save.

When the name in textFrameName points at an existing file and the design was not loaded from a file, the OK handler shows the FrameExistsQuestion box with No as the default button. On No it focuses the name box and returns, so the dialog stays open. By that point FrameItem.frameName already holds the new name, and oldName holds the previous one. Returning without putting it back leaves the frame believing it is named after the other editor's design. The next save under another name is then probably treated as a rename away from that name, and the old file is removed even though it was never replaced.

The smallest fix is to set FrameItem.frameName back to oldName in the No branch, before the focus call and the early return. I prefer this to moving the assignment after the question, because other code between the assignment and the question may depend on it. That still needs a look. The existing test should keep asserting that answering No leaves "Shared" byte-for-byte unchanged. It should then save as "Shared2" and expect the call to return 0 and a DialogResult of OK. Finally it should check that "Shared2" exists and that "Shared" still holds its original bytes.